Some property getters on the enumerator over brief LIS fields (Entry, Key and Value) declare a local named `field`. Newer C# versions treat `field` inside property accessors as a keyword, so these getters no longer build cleanly when the project moves to that language version. They should compile without that diagnostic and behave exactly as they do today.

The Entry, Key and Value getters each call owner.GetField(index) and store the result in a local named `field`. If that is null, because the index is before the first MoveNext, past the end, or beyond a list shortened by removals, Entry gives an empty-string key with a null value, Key gives an empty string, and Value gives null. In recent C# versions `field` inside an accessor refers to the compiler-made backing field. A local with that name inside a getter probably now raises a diagnostic, and under the newest language version it may fail to compile or change meaning.

The smallest fix is to write the name as the verbatim identifier `@field`. That keeps the name and every null check the same, and nothing leaves the getters. Renaming to something like `current` would work too, but `@field` keeps the change mechanical and easy to review. Tests should pin the out-of-range results of Entry, Key and Value, and the normal key and value pairs during enumeration.